Several test classes each carry their own private copy of the routine that resets the engine, gives it a fresh data folder, sets a 1280×720 screen, saves the level number and loads a level scene with test content placed into it. The copies have already drifted: one sets up every scene as a level, another only the exact level name, and another also saves a difficulty. Tests that only need a few saved values before opening a scene repeat the same preferences setup by hand. I want one shared way to do each of these, so every test opens levels and seeds save data identically.

In this class the briefing test builds a new data folder, resets the engine, points it at the folder, saves LID as 4 and then opens "Briefing". The private OpenLevel resets the engine, sets a fresh data path and the 1280×720 screen, saves LID as n − 1, and hands every scene name to LevelScene.Setup with the content callback before loading "Level" + n. That last part is the quiet difference from the copies in the other test classes. MechanismTests and GatheringTests send only names starting with "Level" to LevelScene.Setup and everything else to Scenes.Setup. LevelTests matches only the exact level name. So a helper-job test that ever moves on to another scene would build it as a level frame. That is the kind of drift I want to stop.

I'm moving the routine into the shared Play class as OpenLevel(n, content, dataPath). It uses the "starts with Level" rule, and the content is optional so LevelTests can call it bare. It takes an optional data path and returns the one it used. Next to it goes Saved(key, value, ...), which makes a new data folder, points the engine at it, writes the int pairs, saves, and returns the path. That covers the briefing and LoadLevel tests, which only need LID seeded before Play.Open. It also covers GatheringTests, which can keep a thin OpenLevel wrapper that passes Saved("DLevel", normal) as the data path. I considered adding a difficulty parameter to OpenLevel, but a general seeded-folder helper composes better and keeps OpenLevel's signature small.

There are two edge cases. First, the briefing test currently calls EngineHost.Reset() itself, and Saved does not reset. I need to check that Play.Open resets the engine before loading. It probably does, since the LoadLevel test already relies on it without a reset. Second, in the Gathering path Saved writes prefs before OpenLevel calls Reset and sets the same path again. After the reset the saved DLevel has to be read back from that folder and must not be lost. I should confirm that PlayerPrefs reloads from the data path. Saved casts its arguments to string and int, so a wrong-typed pair will throw at runtime, which is acceptable for test code.

All the call sites in this class, LevelTests and MechanismTests switch to Play.OpenLevel, and their private copies go, along with any now-unused usings. The existing tests are the check. The briefing test should still show the saved level's mission text. The grid, drone and sensor tests should behave the same under the shared scene rule. GatheringTests should still run at normal difficulty.